The constructor that parses a function-system string ("<W>" input with definitions, composition "fogmode" requests, derivatives with primes and "^-1^" inverses) is very hard to read and review. Its locals have opaque names like text, text2 through text6, num, num2, flag, str2, str3 and array, so it is unclear which string holds the joined definitions, which is the scan position, and which is the bracket depth. The locals should get names that say what they hold, so the parsing can be followed and maintained. Parsing results must stay exactly the same.

The constructor first checks for "<W>" and walks the equations. Each definition's text is added to a comma-separated string. That string is handed to EquationSystemStr as this.funcs on every pass of the outer loop. Equations containing "fogmode" are split on "<o>" to get the operator and the evaluation point. Other equations go one of three ways. They are skipped if origFuncs already holds them. If they are a single nested term, they are read as a composition chain through CompoundFactorStr. Otherwise they are scanned character by character, counting primes into derivativeNumber, spotting "-1^" in powerText for inverses, and collecting bracketed text into parenText with a depth counter.

None of that is wrong, but most locals have placeholder names. The accumulated definitions string is called text, the scan index num, the depth num2, the "already dealt with" marker flag, and the function name captured at the start of an operand text6. I have to keep a mental map just to see that text6 is what goes into inverses and operationVals, or that the do/while ends when num reaches text2.Length - 1. I'll rename each local for its role. text becomes definitions, text2 becomes eqText, and array becomes parts. flag becomes handled. str2 and str3 become outerName and innerName, and text3 and text4 become innerArg and chain. num and num2 become pos and depth. text5 becomes charText and text6 becomes funcName.

I'm deliberately not restructuring anything. It's tempting to pull the scanner or the composition branch out into helpers, but the loop updates several fields and shares operText, parenText and powerText across branches. It also uses a step back with pos-- when no bracket follows. Moving that risks subtle changes in what ends up in operationVals. A pure rename keeps every comparison, bound and side effect identical. That includes oddities I'm leaving alone for now, such as the FactorStr built from the chain whose result isn't used.

The points to check are scoping and clashes. text2 is declared twice, in the fogmode block and in the !handled block. They are separate scopes, so both can become eqText without conflict. The new names must not shadow existing locals like value, operText, parenText and powerText. funcName sits next to the field this.funcNames; the field is always reached through this, so the local doesn't hide it, though the names are close. I also have to rename every use inside the nested do/while loops. A missed num++ would still compile if a stray num survived elsewhere, so I'll make sure no old name remains in the method. The comments already describe behaviour in terms of parenText, derivativeNumber and depth, so they stay accurate with the new names.

Nothing outside this constructor changes, since all of these are locals. Fields, public members and the string formats ("+fogmode,", "^-1^", "oper") stay as they are, so callers are unaffected.

A test should pin down that parsing output doesn't move. It should feed in a fogmode input with an evaluation point, a nested composition like f(g(x)) with a constant argument, a derivative with two primes, and an inverse with a bracketed value. For each, it should assert oper, the operationVals keys and values, inverses, derivativeNumber and derivativeFunc, and the funcs built from the joined definitions. The expected values should be captured from the current behaviour.